The application should start and run on non-Windows platforms. Today MDIParent1 sets up a bundled MySQL as a Windows service when it starts, which cannot work elsewhere. An unused Crystal Reports import also stands in the way of building there. On those systems the user starts the database server separately, as the README describes.

CopiaFileMySQL in MDIParent1 prepares a local MySQL installation. Its doc comment names a destinationDir "C:\mysql_delta" and an ini "C:\my_delta.ini", and the file imports System.ServiceProcess, so the routine probably installs and starts a Windows service. Those paths and the service calls mean nothing outside Windows. I could guard each drive path or each service call inside the routine, but one early check at the top is simpler and keeps the Windows behaviour exactly as it is. If Environment.OSVersion.Platform is not PlatformID.Win32NT, the routine exits. A comment will point to the README, where starting the server separately is described.

The file also imports CrystalDecisions.ReportSource, which is probably unused and gets in the way of a cross-platform build. I am dropping it here and in the other files that import it. The CrystalReports.Engine and Shared imports stay. Tests should check three things: on Windows the copy and service setup still run; on another platform the routine returns without touching the file system; and the project still compiles once the import is gone.